The end-of-game resource reward in GetFinalResource ignores the bonus for a finished or endless chapter. The earlier maxRound logic sets a 1.2 rate, but the round bands then overwrite it. So players who clear a chapter or play endless mode get the same resources as everyone else. The reward should apply that bonus on top of the round-based rate, so finishing a chapter pays off.

GetFinalResource starts from base amounts of 100, 60 and 120. Code earlier in the method, driven by maxRound, sets a 1.2 bonus rate for a finished or endless chapter. The round-band chain that follows then assigns rate outright in every branch. There are bands for rounds past bossTurn up to 20, 21–30, 31–40, above 40, and a fallback of roundCounts * 0.4. Because each branch assigns, the bonus is always thrown away, and round 25 yields 15 whether or not the chapter was cleared. The doc comment even records this as fixed behaviour.

The smallest fix is to have every band multiply rate rather than replace it. The bonus then scales the band value, so round 25 with the bonus gives 18. I don't want to move the maxRound check after the bands. Multiplying keeps one order and stays correct as long as rate starts at 1 when no bonus applies. That default is set earlier in the method and I should confirm it, or every non-bonus reward changes. All five branches need the change, including the fallback, or low rounds would still lose the bonus. The stoneRate and the ±5% random factor come after this point, so they should still apply on top. I'll also rewrite the doc comment. A test should pin round 25 at 15 without the bonus and 18 with it, allowing for the random factor, and check one round from each band.